The startup loop that loads mods sitting beside the executable builds each mod's full path twice: once to check the file exists and again to load it. The duplication makes the loop harder to read and easy to get out of sync. Each path should be built once, with unchanged behaviour.

Right now the loop walks the names LabFusion.dll, ImpactRagdoll.dll and ErenTitanShifter.dll. For each name it calls Path.Combine with AppContext.BaseDirectory inside the File.Exists check, then calls the same Path.Combine again as the argument to Loader.Load. Both calls give the same result, but if someone edits one and not the other, the existence check and the load could point at different files. I could add a local inside the loop body. Instead I'll project the names into full paths with Select before iterating, so the loop variable already holds the final path and the body stays a single line.

Behaviour should stay the same. The same three files are checked in the same order, and missing ones are still skipped without error. Select needs System.Linq to be in scope in this file, so I still need to check the usings, or the build fails. A test should confirm that only the mods present in the base directory reach Loader.Load, with their full paths, and that absent mods are skipped.